The scene-load timing checks in our tests are written out by hand each time, and they are inconsistent. Most of them run to just short of the delay, assert that nothing has loaded yet, step once, and then check the level. Some do this with hard-coded fractions such as 0.98 or 0.48. Others only run the full delay and check the result, which proves nothing about when the load happened. Every test should pin down that a level loads exactly on the last frame of its delay and not before, and state this in a uniform, readable way.

Today each test builds its own timing check. Some, like the CareTests cases, call Engine.Run with a hand-subtracted figure such as 0.98f or 0.96f, assert that Application.loadedLevelName is "", then call Engine.Step and assert the target level. Several SceneChangeTests and ButtonTests cases only call Engine.Run(0.5f) and check the name, so a load that happened early would still pass. The "" check is also fragile: it only holds if nothing has loaded yet in that test. In tests that load one level after another, only a NotEqual against the target works.

I'll add one shared helper, LoadsIn(seconds, level), to the static Scene class next to Tap. It runs for seconds minus Engine.step, asserts the level is not loaded yet, steps one frame, then asserts it is. Deriving the offset from Engine.step removes the magic numbers. Callers then pass the real delay: 1f, 0.5f, 2f, 5f, and so on. Asserting NotEqual instead of "" lets chained loads in SceneChangeTests use the same helper.

Two CareTests cases used 0.96f. There, one frame after the last hit goes to dragging the tool back, so the remaining time is 0.98 and not a full second. I'll pass 0.98f and leave a comment saying why, rather than hide it. The other test files (OpeningTests, FeedPlayDressTests, SceneChangeTests, ButtonTests) get the same substitution. Each test now pins down that the load does not happen before the last frame of its delay, and does happen on that frame.